The print-ticket string-property handler can only read its value. Nothing writes it back into the ticket or removes it. So a setting changed in the UI cannot be saved, and other handlers are gaining matching write and remove support. It needs both, in a form its own read accepts.

Today the handler's Get reads the string property named by m_strPropertyFeature and falls back to string.Empty when nothing is found. There is no way to write the property or clear it. I want a write path that produces exactly what Get reads: a string-typed property in the KNKMDevmode namespace, appended under the PRINTTICKET_NAME root. If I build the element some other way, for example in another namespace or with a different type, Get would not find it. Going through CreatePropertyElement and AppendNodeToFeature keeps the namespace and type consistent with the schema constants.

Set first calls a Delete that removes the existing property. Without that, writing twice would leave duplicate nodes, and which one Get picks would be unclear. An empty value is meant to write nothing. Set does not check for that itself, so I still need to confirm that CreatePropertyElement handles it. Tests should pin three things: Get returns the value after Set; a second Set leaves exactly one node with that name; and Delete, or an empty value, leaves Get returning string.Empty.